The EditorExponents2 drop-down opens at whatever width its picker control happens to choose. It should open at a fixed width of 280 so it lays out predictably in the property grid. It still shares the fallback "2" with EditorExponents.

Today EditValue in EditorExponents2 hands the incoming value to editor.Exponents and calls editor.Setup(). It then sets BackColor to SystemColors.Control and passes the control to iwfes.DropDownControl, which returns only after the drop-down closes. The width is never set, so the drop-down takes the control's own width. The summary comment says this lets the OK button show. That seems to be the only thing sizing the popup, which makes the layout depend on whatever the picker control defaults to.

I'll assign editor.Width = 280 after Setup() and before DropDownControl. Doing it after Setup() matters in case Setup resizes the control, and doing it before the drop-down opens means the host sizes the popup from it. I'll also reword the summary to mention width 280. Whether the OK button still fits at 280 needs a look at the picker's layout. A check should open the editor and confirm that the control width is 280 when it is handed to DropDownControl.